In the contact-person form, an empty required field is not visibly flagged. checkValues paints it with a colour that is never set, so the field keeps its normal background. Empty required fields should show the program's text-box error colour, the same way the customer page marks its name fields.

Today color_pflichtfeld in FrmAnsprechpartner is declared without an initial value. Nothing in the class assigns it, so it stays Color.Empty. checkValues uses it as the back colour for an empty required field, and Color.Empty means the default back colour. The check runs, but the user sees no difference.

The smallest fix is to initialise the field from Style.Color.Textbox.getTextBoxErrorBackColor(). The inverter editor is being given its own required-field marking, and it uses the same error colour. It also uses getTextBoxDefaultBackColor for fields that are filled. I keep the field rather than inlining the call at each use, because checkValues already reads it. I still need to check whether checkValues resets filled fields to their normal colour; otherwise a field that was once marked would stay red after the user fills it. The field initialiser runs when the form is constructed, so the Style colours are probably ready by then. I'll confirm that. A test should clear a required field, run checkValues, and check that the field's back colour equals the error colour.